Running a PowerShell script from the player permanently resets the user's CurrentUser execution policy to Restricted. That silently breaks whatever the user had configured before. After the script runs, the CurrentUser policy should be returned to exactly what it was.

Right now the code opens a runspace and builds a list of three commands. The first sets the CurrentUser execution policy to RemoteSigned, the second runs pscommand, and the third sets the policy to Restricted. That last step assumes the user started out on Restricted. Anyone who had RemoteSigned, Unrestricted, Bypass or no CurrentUser policy at all ends up with Restricted afterwards, which is a side effect they never asked for. The fix is to read the current value before changing anything and restore that value at the end, instead of hard-coding Restricted.

I'll bind the PowerShell instance to the already opened runspace and invoke Get-ExecutionPolicy -Scope CurrentUser first. I take the BaseObject's string form and pass it into the restoring Set-ExecutionPolicy. If the result is empty or null, I fall back to "Undefined" so the restore still has a valid value. Doing the read in the same runspace keeps it consistent with the commands that follow. A test should set a known CurrentUser policy, run the script path, and check that the policy is unchanged. A second test should do the same when the scope starts as Undefined.